Background music control has several state bugs. If a single looping track is requested while it is already the loaded clip, it can stay non-looping and random rotation can stay active. The same happens the other way round when rotation is started on the loaded clip. After rotation picks a random clip, the tracked current index is stale, so a later request can leave the wrong clip playing. Startup playback also ignores the game's global setting for it. Music should always match what was last requested.

In the single-track play method, `mBGMusic.loop = true` and `bBgaArray = false` are set only inside the branch that runs when the clip is null or `cBgaCurrent != index`. If rotation had left loop off and the requested index equals `cBgaCurrent`, the track plays once without looping and `bBgaArray` stays true. Rotation can then take over. The array-play method has the mirror problem: `loop = false` sits inside the clip-change branch. If loop was on from a single-track call and the same clip is current, it keeps looping, `isPlaying` never turns false, and `CheckBgArrayPlay` never advances. I'll move these mode settings out of the branch. That keeps the useful part of the guard, which is not reassigning the clip, while always applying the requested mode.

The random pick in the rotation code assigns `mBGMusicArray[mRandom]` but never updates `cBgaCurrent`. So the index the guards compare against drifts from the clip actually loaded. A request for the stale index would skip reassignment and keep the random clip. Setting `cBgaCurrent = mRandom` there fixes it.

At startup, playback should also require `GlobalGameDate.eoa`, whose exact meaning is unclear but probably reflects a game-wide audio setting. I'll set `bCheckBgPlay = true` when playback starts. Its consumers still need a look to confirm that is the intended state.

Tests should cover four cases. Single-track then array play on the same index must give loop false with rotation on, and the reverse must give loop true with rotation off. After a random pick, `cBgaCurrent` must equal the loaded clip's index. Startup must stay silent when the global flag is off.